The billing orders screen ignores who is logged in. It always checks user 1 and lists every active billing order from every company. It should resolve the actual session user and show only active orders from companies that user belongs to. Sending the notification email also blocks the request and should not.

The action parses the user id from the session into idUsuario, but the lookup then ignores it and queries Users with a hard-coded Id == 1. As long as user 1 exists, any caller gets through the check. After that it loads every OrdenFacturacion where Activo is true, with no scope at all. I'll compare against idUsuario instead. I'll filter the orders inside the same query with an Any over UsuariosxEmpresas, requiring an active link whose IdUsuario matches and whose IdEmpresa equals the order's IdEmpresa. That lets EF translate it to a single SQL EXISTS, rather than loading the user's companies first and doing Contains in memory. If TryParse fails, idUsuario is probably left at 0, no user matches, and the list stays empty.

In the mail helper, smtp.Send blocks the request thread. Since the method already awaits elsewhere, I'll switch to await SendMailAsync. Tests should cover three cases: a user linked to company A sees only A's active orders, an inactive link hides them, and an unknown user gets nothing.